When a command like explfloors or explrooms reads rooms and disposes them through `using` blocks, the rooms in the drawing may lose their state. Afterwards their numbers, names and areas no longer come back as they were. A command's Dispose should only let go of the wrapper. It should leave the drawing's own object whole while the drawing, or a container, still holds it. The tests should prove this, including for explrooms run with no template table in the catalogue, which should place nothing and leave its rooms untouched.

Today `_finalizeObj` always calls `mcs_reset(true)` and nulls `m_pPtr`. The object manager then patches the disposed case by handing the same managed wrapper out again with its pointer restored. That gets the pointer back, but the reset may already have thrown away the cached state. It is also the very same wrapper the drawing hands to everyone else. So a room that explfloors or explrooms opened and disposed can look emptied to the next reader, even though the engine never meant to drop it. I plan to make `_finalizeObj` return early when the native object is a `DrawingObject` whose `Managed` is this wrapper and that is still held, either by its `Drawing` or through `Database.IsContained`. Objects that are out of their drawing, such as one that was erased and then undone, still reset as before. The pointer repair in `McObjectManager.GetObject` stays for that case, and its comment needs updating to say so.

I prefer this to making each command avoid `using`, because the commands are written that way on purpose and there are many of them. Fixing disposal once covers them all. Checking that `Managed == this` matters: it keeps a stray second wrapper from being treated as the owner.

In the tests, the explfloors test should also check the rooms themselves after the command, not only the table. A small helper can join each room's number, description and area into one string, giving "101|Office|10000000" and so on, and the test compares those strings to the expected ones. I'm also adding an explrooms test with no template table. It should print no exception, leave `Tables()` empty, and keep the office's and hall's values. That pins down the early-exit path, where the command reads and disposes rooms without placing anything.